The FSAK, KiStAM and AEOI export classes each repeat the same groundwork. Each checks its basic settings and builds the list of missing values on its own. The FSAK class also formats its own file name, reads fields through the AEOI class, parses dates and flags inline, cleans semicolons inline, and writes its own file. These copies drift apart over time, and a fix made in one export does not reach the others. I want all three exports to share one behaviour for these chores, so that the FSAK file keeps exactly its current content, file name and error messages.

Today the FSAK class is self-contained in an awkward way. CheckBasics builds a string of missing items by hand: the output directory, which must exist, then the BZSt tax number, the account ID, the institute name and the file ID. It throws "FSAK: Es fehlen Angaben:" followed by that list. The KiStAM and AEOI classes carry the same block with a different prefix, and AEOI adds the institute's tax number and a Meldejahr below 2014. CreateEnvelope formats the name as FSAK_{steuernr}_{account}_{dateiid}.csv, with slashes and spaces stripped from the tax number. Field access goes through C_Aeoi.Val, apart from the direct row reads that convert Betrag and the birth date, which ties FSAK to the AEOI class for no real reason. Person parses the birth date with Convert.ToDateTime, reads the foreign-address flag as "1" or "true", and replaces semicolons with commas in a loop. SaveDocument writes the text into OutPath.

The cause is copy and paste between exports that share the same settings. I am moving these chores into the shared base the exports already draw on: CheckAngaben takes a prefix and optional extra missing-item strings, and there are MakeFilename, Val, Dec, Flag, Datum, CsvZeile and a shared SaveDocument. FSAK then just calls them. Passing extras as ready-made strings lets AEOI keep its two additional checks without the helper knowing about AEOI fields. I prefer this to leaving C_Aeoi.Val in place and only trimming the check. The static dependency on the AEOI class is part of the smell, and KiStAM already uses Datum and a CSV helper, so bringing FSAK onto the same helpers is the consistent move. The System.IO using then goes away here.

Equivalence is the main risk. MakeFilename("FSAK", "csv") has to produce the same pattern, including stripping "/" and " " from AuthSteuerNr, or files sent to the BZSt get a different name. Flag has to accept both "1" and a case-insensitive "true", as the inline code and the old AEOI StatusClosed check did. Datum has to return an empty string for a missing date and the formatted value otherwise. Dec has to return 0 for an empty Betrag so that rows without an amount are still skipped by the `betrag <= 0m` test. CsvZeile(false, …) must still turn embedded semicolons into commas and join with ";". The first argument probably controls something KiStAM passes as bAZ, and I need to confirm that false gives plain output with no quoting.

Field count matters too. Person must still emit exactly 18 fields, IdNr through Staat, because the spouse branch pads with new string(';', 17) when there is no spouse, and both sides have to line up. The Staat field is only filled for foreign addresses and stays empty for domestic ones. The header row with ID, date, Meldejahr, 1 or 2, "0" and the amount formatted "0.00" in German culture stays unchanged.

Beyond this class, KiStAM and AEOI get the same treatment: their CheckBasics calls, their Institut and Dienstleister XML through a shared AddInstitut, and AEOI's own SaveDocument overloads removed. Callers that saved an FSAK file have to reach the shared SaveDocument with the same signature. KiStAM's old IsAusland is replaced by Flag on AuslandsAdresse, and I need to verify that the column name matches what IsAusland read.

A test should build an FSAK row, with and without a spouse, containing a semicolon in a name, an empty and a set birth date, and a foreign address flagged as "true". It should assert the exact output line and the 18-field count per person. It should also cover the file name derived from a tax number with slashes and spaces, and the exact exception text when settings are missing.